In the PowerPoint alt-text verifier, selecting an image in the list writes its ActualText and AlternativeText into the text boxes. Today that display step also fires the boxes' change handlers, so the item gets rewritten and its artifact status recomputed just because it was viewed. Merely showing an image should leave it unchanged. Only real edits by the user should update the item.

When the selected item in lstImages changes and it is not in the first branch, the code assigns mlActualText.Text and then mlAltText.Text from the taggable object. The old comment says each assignment fires its TextChanged handler, mlActualText_MuliLnaguageTextChanged or mlAltText_MuliLnaguageTextChanged. Those handlers write the box values back into the item and recompute the artifact check. Setting ActualText first also means the ActualText handler runs while mlAltText still holds the previous image's text, so stale alt text can be copied into the new item.

I'll guard the programmatic assignment with the existing _updatingImageListView flag. I set it before the two assignments, clear it right after, and have both handlers return early when it is set, next to the current null-selection check. Unhooking and rehooking the event handlers would also work, but a flag is simpler and matches what the field is already used for. I also need to rewrite the comment so it no longer says the handlers write back. I should check whether the first branch needs the same guard. A test should select an item and confirm that its ActualText, AlternativeText and artifact state stay the same, and that typing in either box still updates the item.